The tooltips that show the code memory range (and the Bank 3 range on banked parts) format the device's top code address with an explicit widening cast that seems to add nothing. The tooltip text should stay exactly as it is today while this formatting code is simplified, so it is easier to read and maintain.

When the tooltips are set, the code builds the upper address by casting curDevice.codeTop to long and then calling Convert.ToString with base 16 and upper-casing the result. This happens in two places: the Bank 3 tooltip for textBoxInputHexBank3 and the single-bank tooltip for textBoxInputHex. The fixed Bank 0/1, Bank 2 and scratchpad tooltips do not use codeTop. The cast looks redundant: Convert.ToString has base-taking overloads for byte, short, int and long, so codeTop can probably be passed directly. I still need to confirm its declared type. If it is int or long and never negative, the hex text comes out the same. If it were ulong, dropping the cast would stop it compiling, and a negative int would format differently without the widening.

I drop the cast in both places rather than only one, so the two tooltips stay consistent. I leave the rest of the string building alone, since the message text and upper-casing should not change. A test or quick manual check should confirm that, for a known device, both tooltips still read "0x00000 to 0x…" or "0x18000 to 0x…" with the same upper-case hex top address as before.